The MainWindow code has magic numbers scattered through it. The upper bound for post scaling and the width factor for comment bubbles are both written as a bare 3.0, with no link to the code that owns those values. If either value changes in one place, the others drift out of step. I want these limits named and defined once, the same way the sign reference strings are being centralised in the other files.

In the PostScaled handler, the scale is clamped with Math.Clamp(scale, PostScaleMin, 3.0). The lower bound is already a named constant, but the upper bound is a literal. In ToMapSigns, comments get a width factor of a literal 3.0, and the doc comment repeats that number. The two 3.0s mean different things: one is a scale limit for posts, the other is how wide a comment bubble is drawn. Both being 3.0 is a coincidence, not a shared constant.

So I am giving them separate homes. PostScaleMax will sit beside PostScaleMin in MainWindow. The comment width belongs with the bubble rendering, so it becomes CommentBubble.WidthFactor, next to CommentBubble.AspectRatio, which SignLibrary.Resolve already uses. Each needs to be declared with the current value so behaviour stays the same. Any other place that still hardcodes 3.0 for comments probably needs a look. The doc comment should point to the constant instead of stating the number. A test should pin down that scale is clamped to the new maximum and that comment map signs get CommentBubble.WidthFactor.